The codebase has misspelled identifiers and comments, such as "METGODS" in a section comment and a private coroutine named CreatSprite in the collection list view. These typos make code harder to read and search. They should be corrected without changing behavior.

In the collection list view, the comment above OnGift reads "EVENT METGODS", and the coroutine that loads a sprite from a URL through WWW is named CreatSprite. Its one caller, GetSpriteByUrl, starts it with StartCoroutine. Both are plain misspellings. Fixing them is part of a wider spelling cleanup that also covers names like VuforiaInitilized, OnHirizontalSwipeLeft/Right and ANDROID_GALLARY_PATH in other classes.

CreatSprite is private and is passed to StartCoroutine as an IEnumerator call, not by a string name, so renaming the method together with its call site is enough. The compiler will catch any call I miss. The public members renamed elsewhere are riskier. Subscribers to the VuforiaInitialized or swipe actions probably live in other scripts, so I need to check every reference compiles. Serialized or inspector-bound references are a concern only for serialized fields, and none of these renamed members is one. There is no behavior to test. The check is a clean build, plus the sprite still loading in the collection list.